Loading the filing-unit centres for a document type (the list "seznam_sslstyp_one_sslvtys_full") is broken: the server builds its filters with member names that the filter enum for this list does not define. The filters should be keyed by the names the list builder reads, so that the list is filtered by document type and by active state, and the code compiles again.

The server asks for "seznam_sslstyp_one_sslvtys_full" with two filters: the document type equal to orgReadDtoAll.ixs_typ, and aktivita equal to GGincaktEnum.Aktivni. It names them GAdmTypDokumentuStrediskoSpisovychUzluFilterEnum.FilterTypDokumentu and FilterAktivita. The enum is now defined with the members ixs_typ and aktivita, which are the sslvtys column names the list builder reads. The Filter* names do not exist in the enum, so this code cannot compile. Even if they did exist, the builder probably would not recognise them, since it reads filters by column name.

The fix is to point the two filters at ixs_typ and aktivita and leave the operator, the values and the list name as they are. I keep the enum and do not switch to raw strings, so the names stay checked by the compiler. Other code that builds this request with the old member names needs a look too. A test should load a document type that has both active and inactive centres and check that only the active ones for that ixs_typ come back.